The session state classes were written against the old names of the service base class, the message dispatcher and the server context, and those have since been renamed across the project. The playing state still uses the old lifecycle overrides, handler registration, incoming-message access, config check, rewind field and piece-request type, so it no longer builds alongside the updated lobby and countdown states. It should be brought onto the current API. Its rules must stay as they are: who may rewind, that the payload is always consumed, and when a failed rewind returns the session to Waiting.

Today the playing state allows transitions only to Waiting or Stopped. It registers handlers for PieceRequest and Rewind on `Network` and reads each incoming payload through `CurrentMessage().ReadInto`, taking the sender from `CurrentMessage().Sender`. In `OnRewind` it works out whether the sender is the host, then reads the payload before any early return. It drops the request if the sender is a non-host spectator, or a non-host while `config.AllowClientControl()` is false. It asks the writer to rewind using `FromStart` and broadcasts the message with `SendToAll` on success. On failure it moves to Waiting only when the host asked. On exit it resets the registry.

The base class and the server-side context now use different names. The lobby and countdown states have already moved over. The lifecycle overrides are now `CanSwitchTo`, `OnPlayerCountChanged`, `HandleMessage`, `OnLevelFinished`, `Update` and `Enter`. Handlers register on `Dispatcher`. The active message is reached through `RequestScope`, with the sender as `ActivePeer`. State changes go through `TryChangeState`, and reliable sends use `DeliveryMethod.ReliableOrdered`. Until this class follows, it will not compile.

I'll rename in place rather than keep old-name shims on the base class. Shims would leave two vocabularies in the project, and the sibling states have already dropped the old one. Some of the new names read oddly. Payloads are now read with `RequestScope.Send<T>`, which works like the old `ReadInto`. The rewind flag becomes `ShouldRemove`, the client-control check becomes `config.IsEnabled`, the registry reset becomes `ClearSlots`, and the piece-request type becomes `PieceRequest`. I can't tell why these names were chosen, so I'll just match what the rest of the project uses. Separately, the success path will call the context's `SendToHost` where it used to call `SendToAll`. That is a change in who receives the echo, and it conflicts with the comment saying every player, sender included, gets it. I still need to check what `SendToHost` does before I trust that line. The same goes for whether `ShouldRemove` means what `FromStart` meant.

The ordering has to hold. `isHost` is computed before the payload is read, and the read stays ahead of both early returns so a rejected rewind still consumes its bytes. The failed-rewind branch still moves to Waiting only for the host. The empty overrides for player count changes, message handling, update and enter stay empty, and `requestWindow.RequestPiece` still gets the sending peer and the filled request.

Tests should cover several cases. A non-host spectator's rewind is ignored, but the next message still parses correctly. A non-host client's rewind is ignored while client control is disabled. A failed host rewind moves to Waiting, and a failed client rewind does nothing. The recipients of a successful rewind need a test that shows whether it still reaches every player as the comment says. A piece request should arrive at the request window tagged with the right peer. `CanSwitchTo` should accept only Waiting and Stopped, and leaving the level should clear the registry slots.